Service-name lookups in the IS service data repository are meant to be case-insensitive, but today that depends on how EF translates `string.Equals` with `StringComparison.InvariantCultureIgnoreCase`, and on the column collation. Duplicate-name checks and the fetch of a service's latest version by name should match regardless of letter case, consistently across providers and collations, so that duplicates are caught and lookups don't miss.

Right now `CheckServiceName` and the lookup that follows it filter `IS_ServiceData` with `x.ServiceName.Equals(wsdlName, StringComparison.InvariantCultureIgnoreCase)`. The existing comment already admits that whether the comparison is really case-insensitive depends on EF's translation, and the column collation may decide instead. Depending on the EF version, that overload is either not translated into SQL at all (an error, or evaluation on the client) or becomes a plain equality that follows the collation. Under a case-sensitive collation, "MyService" and "myservice" would then be treated as different names. That defeats the duplicate check and can make the latest-version lookup come back null.

I'll lower both sides with `ToLower()` and compare using `==`. EF translates that into a lower-case function call on the column and on the parameter, so the result no longer depends on collation. It also keeps the query in the database. I prefer this to setting a collation, because it needs no schema change. The other filters stay as they are: `TeamSpaceId`, `TenantId` and, in the second method, `IsLatest == true` with `SingleOrDefaultAsync`. That method still throws if more than one latest row matches, and lowering case could in principle surface rows that differ only by case. I'll replace the CheckServiceName comment with one that states the lowered compare.

Wrapping the column in a function probably stops an index on `ServiceName` from being used. That is acceptable for now.

Tests should show that mixed-case input finds an existing name under a case-sensitive setup. They should also show that other teamspaces and tenants are still excluded.